Two problems need fixing in the wholesale module. First, the item listing fails outright when an item has no category or no brand. Such items should still be listed, with the category name and brand name left empty. Second, the printed sheet is built as an HTML table. When a customer name or a memo contains characters such as <, > or &, the printout is garbled or shows stray markup. These two fields should print exactly as the user typed them.

The item query builds each row from `item` together with `c` (the class) and `b1` (the brand). These look like outer-joined sources, so either one can be null when an item has no class number or no brand. The projection reads `c.item_clsname` and `b1.item_brandname` directly. That probably throws a null reference when the query runs in memory, and it kills the whole listing over a single item. I'll guard each access with a null check and return null for the name. I could filter those items out or change the join, but that would hide data. Substituting an empty string is another option, but null matches how a missing name behaves elsewhere in the row. The other fields read from `item`, so they are unaffected.

The print content is built by concatenating strings into an HTML table in `sb`. `master.cust_name` and `master.memo` are free text, and they go in raw, so markup characters in them are read as HTML by whatever renders `printDto.content`. I'll run both values through `System.Net.WebUtility.HtmlEncode`. That class is in the base library, so no new dependency is needed. For the customer name I encode after the `Trim()` call. A null memo still works, because `HtmlEncode` returns null and string concatenation treats that as empty, just as it does now. The fixed labels and separator lines stay as they are.

Tests should cover three cases. The first is an item with no matching class and no matching brand: it should come back with null `item_clsname` and `item_brandname` and not raise an error. The second is a customer name and a memo containing `<`, `>` and `&`: the generated content should hold the encoded entities. The third is a null memo: the memo row should still render with an empty value.